When the tool reads an application's command line to get its arguments, it goes wrong if the executable name appears in a different letter case, or does not appear at all. The arguments come out mangled or the read fails. Also, failures in this LSA-related operation are only written to the debug log, so users never see them. Arguments should be extracted reliably, and errors should be reported visibly.

Today the arguments are taken as the substring after `ap.commandLine.LastIndexOf(exename)` plus the name's length. That search is case-sensitive, so a command line like "C:\X\A.EXE /s" against "a.exe" returns -1. The start index is then -1 + length. That either throws `ArgumentOutOfRangeException`, which the existing catch swallows, or silently cuts off the first few characters of the line. I'll search with `StringComparison.OrdinalIgnoreCase`. If the name still isn't found, I'll treat the whole command line as the arguments rather than compute an index from -1. That is a clearer fallback than relying on the exception handler, which I'll leave in place.

The outer handlers for `LsaOperationException` and general `Exception` only call `log.DebugFormat`. I'll keep the logging and add a `MessageBox.Show` with the same prefix and exception text, so people running the UI see the failure.

Tests should cover three cases: a mixed-case exe name, a command line without the name (the result should be the full line), and the normal " /s" case.